On the Multi-Site Membership page, when a site is already a member and has a saved server port, unticking the multi-site check box and ticking it again wipes that port and puts the default port back. A user who toggles the box by accident loses their setting without being told. Re-ticking should keep whatever port the site already shows. The default should appear only when the port field is empty.

In the check-box handler on the membership page, the branch that runs when membership is switched on calls EnableControls(true) and then fills in initial values. Before it checks whether m_serverPortTextBox is empty, it unconditionally sets that box's text to an empty string. The emptiness check therefore always passes, and MultiSiteMembership.DefaultPort always overwrites the port. The comment above the block says the intent is to fill in values only if the box "is still empty". So the fix is to drop the unconditional clearing. That leaves the check to do its job, in the same way m_synchronizePeriodTextBox is already handled. I also reword the comment to say that a member site's stored port stays. I don't add a separate "was a member" flag, because the text-box check already expresses the rule.

The edge case is a site that is not yet a member and whose port box is empty. It should still get the default. I'd expect the untick path not to clear the box, though that handler is worth a quick look. The test opens the control center and goes to Multi-Site > Membership. It joins 127.0.0.1 with a passkey if the site isn't a member already. It then types and applies port 8751, unticks and re-ticks the check box, and asserts that the box still reads "8751".